Several local variables in the aspect and anchor code have names that say nothing about their role: value2, safe, a and ny. This makes the scaling and anchoring math hard to follow and review. Rename them to describe what they hold, with no change in behaviour.

In the anchorPoint setter of AspectDefinition, the incoming value is copied into value2. When anchorType is PivotType.fixedAlign, the copy is doubled, each axis is rounded, halved and clamped to the 0–1 range, and the result is stored in _anchorPoint. The name value2 hides that this is the candidate anchor point, so I'm renaming it to point. The comment stays as it is and the arithmetic is untouched. The setter still snaps only when the type is already fixedAlign, so the ordering caveat in the comment still holds.

The same kind of rename belongs in Aspect. In GetScaleMultiplier, safe is the old rect's width-to-height ratio and becomes pixelRatio. In the scaleSmart branch, a is the new context's ratio and becomes newRatio, so the comparison reads as ratio against ratio. In the rect update, ny becomes offset. Every use of each name has to change together, or the code won't compile. A regression test would pin the snapping: with fixedAlign, (0.3, 0.8) should become (0.5, 1), and scaleSmart results should be unchanged.